When the item data is loaded, the key price is picked out by checking for a hard-coded item id of 49. That magic number is easy to get wrong and hides what the check means. The check should refer to the key item by its named identity, with the same behaviour. The two converter delegates' parameter names could also be tidied.

While reading the item rows, the loader parses `id` and `goldvalue` and sets `keyPrice` whenever `id==49`. The 49 stands for the key item, but nothing says so. If the key's id ever changes, this spot would silently stop setting `keyPrice`. I'll compare against `(int)EItemSpVaule.Key1`, which I expect to be the shared enum for special item values. That keeps the meaning in one place. I still need to confirm that `Key1` really equals 49, so that existing data files behave the same. The misspelled enum name stays as it is, since other code probably refers to it.

While I'm here, I'll rename the parameters of `idropdataValue` and `idropdataScore` from `s1`/`s2` to plain `s`. Each delegate is separate, so the names don't clash and behaviour doesn't change. A test should load data that includes the key row and check that `keyPrice` equals that row's `goldvalue`.